The write guards in the memory view check for MemoryBlock.eBlockType.PRECAL. The memory module now calls this block type Locked, so the view no longer fits it. The view should refuse writes to Locked blocks, both for a single named block and for a whole memory line. Users should keep getting the same refusal message as before.

There are two guards in this view. The first looks up a block by name with FindBlock and throws a LoggedException "Can not write precal area" if the block is of type PRECAL. The second, CheckMemLine, goes through every block on the line at an address and refuses the whole line if any of them is PRECAL, even when the changed bits lie elsewhere. An address not present in the memory passes. The block type is now named Locked in MemoryBlock.eBlockType, so both comparisons have to use that name. I keep the logic the same and only change the identifier.

I also bring the doc comment on CheckMemLine and the comment in the catch block up to date. That catch shows refused writes with MessageBox.Show. I keep the message text "Can not write precal area" so users see the same wording. Other places that still name PRECAL probably need the same rename and are worth a search. A test should check two things. Writing to a Locked block by name must throw. A line with one Locked block must be refused as a whole, while an unknown address still passes.